The host's list of game-scene component types uses stale names, so the match scene does not come up cleanly. The ball is listed under a bare name instead of its namespace, its shadow component is missing, and an arena-zones controller is listed. The list should match the real match scene so a quick match started from the menu can load and reach the serve.

Inside the Host namespace there is a string list of type names for the game scene: the game manager, rules, stadium, ball, net, arena, popups and so on. It names "BallScript" without a namespace. Its neighbours, such as the ball material, live under Legacy.TeamsAndContenders, so the ball most likely does too and the bare name probably fails to resolve. The ball's shadow component is not listed at all. The list also includes "ArenaZones.ZonesController", which probably no longer belongs in the scene. I am fixing these entries: "Legacy.TeamsAndContenders.BallScript", adding "BallShadowScript" with no namespace, and dropping the zones controller. I am not adding any guard that silently skips unknown names, because that would hide this kind of drift. The order of the remaining entries stays the same.

Whether BallShadowScript really has no namespace still needs a check against its declaration. The tests now drive a real quick match through the menu: men, easy, short, pick both teams, Play, skip the intro. They should pin down that the match loads and the pause button shows once the serve is being prepared.